The logging and HTTPS setup code, and the hash-sum action filter, have names and path handling that mislead whoever reads them. A variable called asyncTargetWrapper actually holds a buffering wrapper. A variable called privateKeyPath holds PEM key text, and a comment has to explain that. Some path building wraps Path.Combine around a single argument or glues separators onto strings by hand. I want these spots to say what they do and build paths the usual way, so later maintenance does not rest on wrong assumptions. Runtime behaviour should stay the same.

The NLog setup creates a BufferingTargetWrapper around logErrfile but stores it in a variable named asyncTargetWrapper. That variable is then added to both the logPivotLogs rule and the API error rule. Anyone reading those rules would think error logging goes through an async wrapper with async semantics, but it actually buffers. In the HTTPS branch, the value read with File.ReadAllText from HTTPS:Certificate:KeyPath is stored as privateKeyPath and passed to X509Certificate2.CreateFromPem as key text. A comment has to warn that the name is wrong. The fatal log file name is built with Path.Combine over a one-element array, and that element is itself a Path.Combine, so the outer call adds nothing.

My fix is to rename rather than add more comments. The wrapper becomes bufferingTargetWrapper and the key variable becomes privateKeyText. The comment then has nothing left to explain, so I drop it. I considered switching to a real AsyncTargetWrapper so the old name would be accurate, but that would change when log lines reach the error file. Buffered flushing versus a background queue matters around crashes and shutdown, and this is meant to be a readability fix only. For the fatal log, one Path.Combine of ProgramDataPath and "logs/fmlogfatal.log" gives the same string as before.

The hash-sum filter in another file has the same problem. It concatenates the executable's directory with "/admin/hashsum" and passes that single string to Path.Combine, which does nothing. Passing the directory and "admin/hashsum" as two arguments lets Path.Combine place the separator. For a normal directory without a trailing separator, the result should match the old string. The edge cases are a root directory, where GetDirectoryName returns a path that already ends in a separator, and a null directory. In both, Path.Combine behaves differently from plain concatenation. Since the executable probably never sits at a filesystem root, I accept that difference. Both renames are confined to the method that declares them, so only the WrappedTarget assignment, the two places that add the wrapper to rules and the CreateFromPem call need to follow. I should still search the project for any leftover use of the old names.

There is little new behaviour to test. A check that the configured fatal FileTarget's FileName equals Path.Combine of ProgramDataPath and the relative log path would pin the simplification. A check that HASH_SUM_FILE_PATH ends with admin/hashsum under the executable's directory would cover the filter. Building and starting with an HTTPS key path configured confirms the certificate still loads.